The bone LOD lock property's selection-set popup calls the selection-set helper by the class name GeneratorUtils, as do the other settings rows. Use the name PelretorUtils, as the other settings rows will, so every popup uses the same helper.

The lock property draws its popup with "Not used" at index 0. The selection-set names after it come from GeneratorUtils.GetSelectionSetNamesInSelection(). The file's header comment names GeneratorUtils too. Other settings rows call GeneratorUtils for the same lookup, for camera names and for ConvertUpVector, once in the fully qualified form Pelretor.Unity.EditorPlugin.GeneratorUtils. So this reference uses the same name as the others and should move to PelretorUtils with them.

I could add a GeneratorUtils alias or a forwarding class to keep this call working. That would leave two names for one helper, so I will change the call and the comment to PelretorUtils. Only the class name changes. The method name and the popup logic stay as they are: "Not used" first, names shifted one slot, and the choice stored on Parent. I still need a project-wide search for any remaining GeneratorUtils references. A check should confirm that the project compiles and that the popup still puts "Not used" first, followed by the selection-set names.